Saving settings on this page can write a record whose enable flags and CRC do not match the settings it actually contains. Also, after an undo of shake settings, editing the zoom-out values also alters the saved undo snapshot. Both should stay consistent so saved configs validate and undo is reliable.

Right now PrepareWriteConfig calls writeFlagEnable for the ultimate BT index first and only then calls saveCurrentConfig. So the flags and CRC get stamped onto the record before the UI state is copied into it. The copy then overwrites fields the CRC covered, and the stored checksum describes stale data. The doc comment itself says "before", matching the current order. The fix is to swap the two calls so saveCurrentConfig runs first and writeFlagEnable seals the final contents. I'll update the comment to say "after". Recomputing the CRC again somewhere later would also work, but writeFlagEnable already exists to be the last step, so ordering is enough. I should still check whether other pages' PrepareWriteConfig overrides have the same order.

In the shake undo path, zoom_out is an array, and assigning undo.rumble[...].zoom_out puts the same array into both records. Later edits to read_info_record_temp would then alter the undo snapshot too. Cloning it as a float array gives a separate copy. Tests should check that the CRC written matches the saved UI state. They should also check that editing zoom_out after an undo leaves the undo record unchanged.